A customer's transaction history cannot be assembled from the data layer because several source tables have no data objects. These are customer opening balances and their tax, customer ledger lines, and customer payments. Product stock movements and tax detail records are also missing. Without them the history has to be pieced together some other way, or parts of it are simply left out. These records need to be readable through the usual data-object layer, so the history can show them alongside everything else.

In the customers namespace this file currently holds a data object that ends with JobID and StatusDisplay, and nothing for opening balances, their tax, ledger entries or payments. I am adding four plain read-side classes deriving from DOBase: DOCustomerOpen, DOCustomerOpenTax, DOCustomerAudit and DOCustomerPaid. Each carries its key plus the fields the history needs, such as date, amounts, description and audit number. Matching DOBaseMap mappings go alongside, pointing at the CustomerOpen, CustomerOpenTax, CustomerAudit and CustomerPaid tables. The same pattern covers DOProductAudit and DOFinTaxDetail. I am keeping these as narrow objects rather than extending an existing customer object, because the history only reads them and the tables are separate.

Property names have to match the columns, so the naming is uneven. The ledger and the tax detail use AuditNum while the others use AuditNumber, and that needs checking against the schema. Types matter too. The customer amounts are decimal, but the tax detail and product quantity are double. It is probably worth checking that each mapping loads real rows with the expected types. A test should also confirm that the history lines up entries by audit number across these tables.